The title screen code no longer matches the enum names used by the install and new-game flows. The asset-clear progress check and the player-name input check must refer to the current step values, so the title screen builds again and shows the progress bar and name editing at the right moments.

TitleDisp2DMain decides whether to show install progress during CONT_ASSET_CLEAR. It does this by comparing m_Parent.Install.AssetClearStep against TitleInstall.Content_Asset_Clear.eStep.END. TitleDisp2DNameInput reads the edit text only while m_TitleMain.NewGameStep equals TitleMain.eNewGameStep.INPUT_PLAYERNAME. Both references point at enum shapes that the install and title-main code have probably reworked. The asset-clear steps now appear to live in TitleInstall.eAssetClearStep with a terminal COMP value. The name-entry state appears to be eNewGameStep.WAIT_INPUT.

I repoint these two comparisons rather than add compatibility aliases in the other classes. Aliases would keep two names for one state. The asset-clear check keeps its >= comparison, so the bar still shows once the terminal step is reached. That holds only if COMP really is the last value in eAssetClearStep, and I need to confirm it. I also need to confirm that WAIT_INPUT is the state in which the name field is editable. Otherwise the input would be read at the wrong time. A test should check two things: the progress display turns on exactly when AssetClearStep reaches COMP, and the name text is read only during WAIT_INPUT.